When another process is writing while `Read` runs, it can return text that does not match the version it reports, or text pieced together from two writes. The current code trusts a single bulk copy of the map, but that copy is not an atomic snapshot. Its counters and data can be captured at different moments. Separately, concurrent `Read` calls on the same instance can overwrite each other's scratch buffer. `Read` should only ever return a frame that was not being written during the read, still return an empty string with version 0 on a fresh map, and still throw when neither frame is intact.

Today `Read` calls `_accessor.ReadArray(0, _buffer, 0, _totalSize)` once. It then decodes all four counters (`_versionAOffset`, `_versionAEndOffset`, `_versionBOffset`, `_versionBEndOffset`) and the length and data from `_buffer`. The comment assumes that taking everything from one copy makes it consistent. That is wrong. The bulk copy walks memory progressively, and a writer in another process can change bytes partway through. The start and end counters of a frame can then both be captured with the same value while the data between them was captured during a write. Matching counters inside the copy prove nothing about the data. The second problem is `_buffer` itself, a shared instance field. Two threads reading at once can corrupt each other's decode.

The fix is the usual sequence-lock read order. I read both end counters straight from the accessor first, then copy the areas, then read both start counters. I put `Thread.MemoryBarrier()` between the steps so the loads are not reordered. If a frame's start equals its end under this ordering, no write to that frame began or finished during the copy. This only holds if the writer bumps the start counter before touching the data and the end counter after. I still need to confirm that in the write path. I wrap the whole read in `lock (_lock)` so `_buffer` is used by one thread at a time. I am reusing the existing `_lock`, and I should check what else takes it to avoid surprising contention. I am not adding a retry loop. The existing contract is to throw `InvalidOperationException` when both frames are mismatched, and I keep that as is. The fresh-map path also stays: zero counters and zero length give an empty string with version 0.

A test should run a writer hammering distinct payloads while readers loop. Every returned string must be exactly one payload written at the reported version. A second case should have several threads reading one instance concurrently and check that no output is corrupted.